A powerup drop that is created at or below its minimum height never gets its display object moved to its position, and its plasma effect stays on. Drops placed on the ground should show where they are and look landed from the first update.

Right now `simulate` only does work when `pos.y > MIN_HEIGHT`. Inside that branch it lowers `pos.y` by `DOWN_SPEED*dt`, copies `pos` to `obj.transform.position`, and clamps to `MIN_HEIGHT` while turning off `plasma` once the drop falls below the limit. A drop that starts at exactly `MIN_HEIGHT`, or lower, skips the branch entirely. So its transform keeps whatever position the object was given on creation, which probably isn't `pos`, and the plasma is never switched off. There is also a small ordering fault: after the clamp, the transform still holds the position from before the clamp, which is just under `MIN_HEIGHT`.

I'll move the landing check out of the falling branch and widen it to `<=`. Then anything at or below the floor is clamped and its plasma is disabled. The transform gets written last, on every call. That fixes the start-on-ground case and the stale position after a clamp. The cost is that a landed drop re-disables plasma and rewrites the same transform every tick. That is cheap, and it spares me from adding a separate "landed" flag.

The test should build a powerup at `Powerup.MIN_HEIGHT`, call `simulate` once, and assert that `obj.transform.position` equals `pos`. The existing check that a falling armour drop keeps its plasma active should still hold.